Step counting should keep one row per day instead of one per hour. The newest row should stay in use all day and a fresh row should open only when the date changes. The day total should leave out earlier days' rows. The test helper that ages the newest row has to fit this daily rule.

Today `SatiriEskit` sets the newest `AdimBilgi` row's `TarihSaat` to `DateTime.Today.AddHours(DateTime.Now.Hour - 2)`. That is two hours back on the same day, and only from 02:00 on. Before 02:00 it falls on yesterday, which is why the test returns early before that hour. Under a daily rule a row from earlier today must not open a new row, so this helper would no longer trigger anything.

I'll set the time to `DateTime.Now.AddDays(-1)`. That is always yesterday, whatever the hour, so the hour guard can go. `Today.AddDays(-1)` would also work. Keeping the time of day does no harm.

The test follows the rule. It is renamed to `GunDegisimi` and first checks that a row dated `DateTime.Today` keeps taking steps without a new row. The day total drops from 400 to 200 because yesterday's rows no longer count. The counter code probably needs matching changes, which I still have to check.